The music and sound switches are forgotten when the game restarts because they live only in memory. They should be kept in the local settings file so a muted player stays muted on the next run. Tests need to start each run cleanly and also simulate a real restart.

Today `Play.Fresh` points `PERSISTENT_DATA_PATH` at a new temp folder, resets `GameServer` and starts `Player`. `LocalSaveService` reads its settings in its static constructor, so its state stays tied to whatever folder it first saw. Once `GameAudioManager` reads `MusicLock` and `SoundLock` from `LocalSaveService`, values from an earlier test would carry into the next one. I need `Fresh` to rerun that constructor after the path changes and before `Player.Start`. The data tests already call `TypeInitializer.Invoke(null, null)`, but that runs the constructor only once. So I will emit a small `DynamicMethod`, owned by the type and skipping visibility checks, that calls the type initializer directly. I will put this in a shared `Rerun` helper and switch the data tests to it.

A type without a static constructor has no `TypeInitializer`, so this would probably fail for such a type. It only needs to serve `LocalSaveService` for now. The menu test should cover a full cycle. Turning both switches off writes `"musicLock":true,"soundLock":true` to the `LocalSave` file. A simulated next run with the same folder comes up with both audio sources muted. Switching both back on unmutes them and writes false to the file.